A 種類 (construct) that inherits from a plug-in type such as ウィンドウ does not work fully. Reading or setting a property that the base type defines, through an object of the 種類, fails. Calling a base-type procedure like 作る without naming the receiver also fails, although the same call works inside the 種類's own procedures. Inherited properties and receiver-less calls should resolve to the base type, so that extending .NET-backed types behaves naturally.

Right now Construct.GetPropertyValue and SetPropertyValue cast the property info to PPropertyInfoProcedure and call it straight away. A property that comes from an inherited plug-in type is some other IPPropertyInfo, so the cast yields null and the call throws. The object already carries its Inheritance value. When the info is not one of the construct's own procedure properties, I hand the get or set to the inherited value's LanderoType, passing that inherited value as the space. Sending it back through the same LanderoType is better than special-casing the managed kinds, and it also covers a chain of several inheritances.

For procedure matching, the overload loop uses MatchLenient, which wants the receiver written out. When no proce is given and the overload's DeclaringType is assignable from this construct, I match with MatchAsReceiver instead, passing this and the declaring type, so the object fills the missing receiver. Abstract overloads are still skipped.

On the runtime side, an omitted receiver complement has to take the resolved receiver, not look up the phrase again. That is handled in the argument builder. A test should read and write a base property through a derived 種類 instance, and call 作る with no receiver on it.